When a mail is converted with --single-pdf and --attach append, and its attachments produce no PDF (for example a CSV), an empty Attachments folder is left behind and the mail body PDF never reaches the output. The body should still come out as its own PDF.

The code already has a fallback for the case where the output has no Attachments folder: it moves the body pdfFile into place unchanged. When the folder exists, the code takes the merge path instead. If that path finds no PDFs to append, it has no branch that handles pdfFile, so the body is silently dropped. This happens in two places: the per-folder path built from folderPath, and the root path built from rootFolderName.

The simplest fix that matches the existing behaviour is to add an else in both places that moves pdfFile to the same target name the fallback uses. That way "folder exists but holds no PDFs" behaves like "no folder". I also update the existing comment to cover both cases. I'd rather not restructure the checks, because the merge branch's cleanup should stay as it is.

The test needs a loose mail with a non-PDF attachment, such as data.csv, run with --single-pdf and --attach append. It should assert that Loose/Loose.pdf appears in the output next to the Inbox files.